Two problems in the mutable column set in the recordlist API. When a batched change ends with a property change, the summary event goes to the wrong handler and not straight to the listeners. Growing the internal manager array with a default capacity of 0 loops forever. Both should just work.

At the end of a batch, the code fires add and remove events through fireAfterAdd and fireAfterRemove. For a pending property change, though, it calls propertyChange with a fresh PropertyChangeEvent whose source is this object. That runs the class's own handler instead of notifying listeners, and the existing comment says this differs from AbstractColumns. I switch it to firePropertyChange so the summary event goes straight to listeners with this as source, matching AbstractColumns, and update the comment. I still need to check whether propertyChange adds behaviour that listeners relied on. A test should register a listener, make a batched property change, and assert exactly one event arrives with this object as source.

In incManager, a newSize of -1 means grow by defaultCapacity. When defaultCapacity is 0 the array never grows, so the callers' while loops spin forever, as the old comment admits. Clamping the growth to at least one slot with Math.Max fixes this without changing growth for positive capacities. A test should set capacity 0 and add several columns.